The panel's border sides go by many alias names: TopSeparator, BottomSeparator, Separator, BorderDescription, BorderColor, Color2, BottomColor and a few opaque hashed ones. Code that colours or shows a border is hard to read and check. All callers, this theming code among them, should use the real side and colour names.

In the theme handler, when mainPanel is not null, I colour its top and bottom separators with Window_SeparatorTopColor. I call SetColor on each and then set BorderColor to the same colour. In the border class those are only aliases. TopSeparator and BottomSeparator forward to TopBorder and BottomBorder, and BorderColor reads and writes OuterColor. The alias layer is being dropped, so these references stop compiling. They need to point at TopBorder and BottomBorder, with OuterColor set directly.

I keep the behaviour as it is. The same colour goes to the same sides through the same SetColor call and then the outer colour, so I change names only and leave the redundant SetColor/OuterColor pair alone. Every other caller of the removed aliases has to move too: Separator becomes TopBorder, Color2 and BottomColor become InnerColor, BorderDescription becomes LeftBorder, and the hashed visibility and colour properties become Visible and OuterColor. A build of the whole project can confirm that none are left. A test can check that after a theme change the top and bottom border outer colours both equal Window_SeparatorTopColor.